In the component's deserialization code, the string read for the "JobReferences" entry is held in a variable named just `s`. That name says nothing about what the value holds, which makes the read-back of job references harder to follow. Give it a descriptive name without changing behaviour.

When the component's state is read back, the code calls `reader.TryGetString("JobReferences", ref s)`. If that succeeds and the string is not blank, `s` is deserialized with JsonConvert into a `Dictionary<Guid, Guid>` and stored in `_jobReferences`. If it succeeds but the string is blank, `_jobReferences` becomes a new empty dictionary. The logic is fine. The problem is the single-letter name: right after the `_jobReference.JobId` handling, a reader can't tell at a glance that `s` holds serialized JSON for the job-reference map.

I'm renaming it to `jobReferencesJson` at its declaration, at the `TryGetString` call, at the whitespace check and in the deserialize call. I'm leaving everything else alone: the key string, the blank-string fallback and the dictionary type all stay as they are. Because the variable is local, nothing outside this method needs to change. No new test is needed, but any existing round-trip read/write test for job references should still pass unchanged.